Dialogues asked for at the Top_left, Top_right or Bottom_right positions are not placed the way the Below, Beside and Over positions are. A dialogue should appear next to the element it is about whichever of these positions a caller asks for. A No on a yes/no question should also come back as a real No, not as "no answer", so callers can act on it.

The positioning Select Case in frmDialogue only has branches for Below, Beside and Over, plus the others it already handles. Top_left, Top_right and Bottom_right have no branch of their own, so a dialogue raised with them probably gets no placement relative to uDialogue.Parent at all. The existing branches already do what these names describe. Below sets Me.Top from Parent.Top minus 10 and Me.Left from frmMain.Left plus Parent.Left plus 4, which is the parent's top-left corner. Beside goes to the right-hand side of the parent. Over sits over it. So I add each new value to the matching Case instead of writing new geometry. That keeps a single set of offsets to maintain. I should still check that Over's placement really matches what callers expect from "bottom right".

In Msgbox_OBTELIO, Cancel and None both fall into an empty branch today, so a No on a Yes_no dialogue is indistinguishable from no answer. I map Cancel on Yes_no to DialogResult.No and pass every other result through. Tests drive the real modal dialogue through the fixture, using Top_right and Bottom_right. They should pin that Yes gives OK and No gives No, and that uDialogue.Active is false and the main tab control is enabled again afterwards. They should also check that an input box returns the typed text on Okay and an empty string on Cancel.